When sending shipments for a store fails, the service agent returns nothing. The code then goes on as if the send worked and tries to merge that empty result. The failed store's shipments should instead return to their earlier state and not be counted as sent, and the other stores should still be processed.

Right now the per-store loop stages the shipments, sets options.UpdatePaymentStatus, calls _serviceAgent.SendShipments and passes whatever comes back straight to MergeStoreShipments. On failure the agent reports the problem itself through SendReceiveError and returns Nothing. So the merge gets Nothing, and the store's rows stay modified and counted even though nothing was sent. The fix is a Nothing check right after the call. It calls RejectChanges on each row matching the store's filter, decrements count for each, and moves on to the next store with Continue For. That keeps one store's failure from stopping the others. I am not raising a second error because the agent has already reported it.

The decrement assumes count was increased once per row that matches the same filter earlier in the loop. That still needs checking, or count could go negative. A test should make SendShipments return Nothing for one store. It should then check that this store's rows are unchanged, that count leaves them out, and that the next store is still merged.